The test for unsent scores (zero scores, or scores from a signed-out player) only passes when the leaderboard is completely empty. It should keep passing when other players already have entries, and it should also check that the result page tells the player they are not on the leaderboard.

Right now ScoresOfZeroOrFromASignedOutPlayerAreNotSent asserts Assert.Empty(Scores(Board)) twice: once after the zero-score minigame run, and once after signing out, playing, and re-authenticating. That proves nothing was submitted only because the board starts empty. It does not cover the realistic case where the board has someone else's score. It also says nothing about what the result page shows when no score was sent. The leaderboard flow probably has to handle a board with foreign entries and no local entry, so the test should set up exactly that.

I'll seed the board with LocalSocialPlatform.AddScore(Board, "Alice", 500) before opening Codebreaker. Both emptiness checks become "no score whose userID equals Social.localUser.id". That is the real claim: our player's score was not sent, while Alice's entry stays. After the zero-score run I'll also Settle until the page shows "YOU ARE NOT IN LEADERBOARDS", which pins down the message for a player missing from a non-empty board. Other files probably change so that this text is rendered; that still needs a look. The signed-out branch keeps its "NOT LOGGED IN" check unchanged.